The push-button section of the accordion configuration panel is incomplete. There is no control that turns memory change on the push button on or off. The volume-control push-button proxy cannot be built with its shortPress/extendedPress adjustments, rocker flag and transaction manager. The tinnitus proxies also have a bug: when either gesture already holds a sprinkler increase and the user picks tinnitus level control, they write a tap increase. Memory and volume should each toggle independently, keeping the other function. A missing long press should be handled sensibly. Sprinkler tinnitus control should stay sprinkler.

The derived push-button proxies all feed PushButtonModeProxy the same kind of data. One array maps each mode to the value the panel shows. A two-column table maps each current mode and requested panel value to the next mode. After that come a name key, a tooltip key, an integer and the transaction manager. The tables are indexed by mode position, so their meaning depends on the order in which the modes are numbered. The shared PushButtonMode enum numbers its modes differently from the row order these tables use. That means a switch over mode values and a table row can silently disagree. I want a PushButtonMode nested in the base class, ordered Off, Memory, Volume, MemoryWithVolume. I also want a TinnitusPushButtonMode nested in TinnitusPushButtonModeProxy, ordered Off, Memory, Volume, TinnitusLevelControl, TinnitusLevelControlWithVolume, TinnitusLevelControlWithMemory. Nesting them lets derived code pick up the table order by name. It is simpler than renumbering the shared enum, which other code probably relies on.

Next is the tinnitus bug. In the TinnitusLevelControl case, the code checks whether either gesture's PositionAsUserControlFunction IsSprinklerIncrease(). If so, it assigns UserControlFunction.TinnitusLevelIncreaseTap, first to the short press and later to the extended press. That throws away the sprinkler style the user had. The check already says "keep sprinkler", so the assignment should be TinnitusLevelSprinklerIncrease in both places. The else branches stay as they are.

For memory on/off, I plan a new proxy with the panel array {0, 1, 0, 1}. Off and Volume read 0, and Memory and MemoryWithVolume read 1. In the transitions, Off and Memory go to Off on 0 and to Memory on 1. Volume stays Volume on 0. MemoryWithVolume drops to Volume on 0 and stays put on 1. The volume proxy gets a constructor that mirrors this: the panel array is {0, 0, 1, 1}. Off and Volume go to Off or Volume. Memory stays Memory on 0, and MemoryWithVolume drops to Memory on 0. Each toggle therefore keeps the other function.

The edge case is the long press. The combined mode needs an extended press. When extendedPress is null, turning memory on from Volume gives plain Memory, and turning volume on from Memory gives plain Volume. I put the null check directly in the table cell rather than rejecting the transition later, so the Volume row never points at a mode the hardware cannot hold. The MemoryWithVolume row still lists 3 for value 1. That is only reachable if the device is already in that mode, which presumably implies a long press exists, but it is worth a look. The isRockerSwitch parameter is accepted for a consistent signature. Nothing I know of makes the tables depend on it, so it leaves them unchanged.

Several other things have to line up. The string keys ConfigurationSectionView_PushButtonModeMemory_Name and ConfigurationSectionView_PushButtonModeVolumeControl_Name, and the two CapSwitch tooltip keys, must exist in InspireStringKeys. Whatever builds the proxy list has to construct the new memory proxy and call the volume constructor. The volume proxy's Enabled still gates on _shortPress.SupportsBeingSetToVolumeControl. I still need to check what decides whether the memory proxy is enabled. The UserControlFunction names used around these proxies are also being aligned with the sprinkler and raise/lower naming, which the tinnitus fix depends on.

Tests should pin every table cell for both proxies, with and without an extended press, especially Volume→1 in the memory proxy and Memory→1 in the volume proxy. They should check the panel value read back for all four modes. For the tinnitus proxy, a sprinkler increase on either gesture should yield TinnitusLevelSprinklerIncrease, not the tap function, on both the short and extended press paths.